The input objects in MaintenanceManagement call the service through a local variable named `lmp`, which gives readers no hint that it holds a `MaintenanceManagementClient`. We want the variable given a clear, consistent name across all these input objects so the code reads plainly and is easier to maintain.

In the special-update input object, the method creates a new `Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient` in a local called `lmp`. It then returns the result of `SpecialUpdateMaintenanceActivityOrdersScheduleAndCounters(this)` unchanged. The name `lmp` is unclear; it doesn't describe the object. The same pattern repeats across the sibling input objects, such as `GetPossibleMAOsForJoin`, `CreateMaintenancePlans`, `JoinMaintenanceActivityOrders` and the others. So I rename the local to `client` everywhere, not just here, and the files stay uniform.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so callers, the service operation called, the argument passed and the return value all stay the same. The existing comments already say the output is returned unchanged, and some say a new client is created per call; that still holds. I'll search the project for any remaining `lmp` locals in similar input objects. The code should build as before, and the existing tests for these calls should pass without edits. No new test is needed beyond that.